A template header written on its own line, or with its parameter list spread over several lines (for example `template <typename T,` followed by `typename U>`), should still give a generic Java method or class: `<T> T maxOf(...)` and `Box<T, U>`. Today the split case is not handled properly.

In `_g524` I trim the current line into `header` and call `_g222._g230(header, header.IndexOf('<'))`. That is probably a search for the `>` that matches the first `<`. The routine goes on only when that match is the last character of the header. So it acts on a header that is already complete, like `template <typename T>`. It bails out on a header whose bracket never closes on that line, which is exactly the multi-line case that needs the following line pulled in. I want the opposite gate. The routine should return early unless the matching bracket is missing (-1), so it only handles an unclosed parameter list. A complete one-line header should be left alone for the later template handling. Two things still need a look: what `_g230` returns when `header` has no `<` at all, and whether a complete header still reaches the generic conversion.

The tests should pin two cases. First, a one-line `template <typename T>` over `maxOf` becomes `public static <T> T maxOf(T a, T b)` with its body intact. Second, the split `template <typename T,` / `typename U>` over `class Box` becomes `public class Box<T, U>` with `public final void set(T x)`. I also add a guard that `main(int argc, char **argv)` maps to `main(String[] args)` and that `char **names` becomes `String[] names`.